The mail model code compares mail types against raw integers: 5 when deciding whether to ack a changed collection mail, and 0 when gathering system mail ids. This ties the enum to fixed numeric values. The comparisons should name MFGTypes members, so the enum can be reordered or extended without quietly breaking mail handling.

Today HandleOnChangedNotRead casts args[2] to int and enqueues an AckMailCmd only when it is not 5. The system-mail loop casts mail.Type to int and collects the id when it equals 0. Both rely on MFGTypes keeping SYSTEM at 0 and COLLECTIONS_COMPLETED at 5. The enum's doc comment spells out that constraint, which shows how fragile it is. I'll compare against MFGTypes.COLLECTIONS_COMPLETED and MFGTypes.SYSTEM directly, then drop that ordering note from the enum's summary and keep only the remark about which collection mail gets acked.

One edge case: args[2] is a boxed object. Unboxing to MFGTypes works if it holds an MFGTypes value, or an int as long as the enum's underlying type is int. A byte or long would throw. I should probably check what the sender actually boxes. Other places that may still use the literal values, such as GetSystemMailId, need a look too. A test should confirm that a COLLECTIONS_COMPLETED notification queues no ack while other types do, and that only SYSTEM mails end up in systemMailIds.